The bucket deplete and deposit calls in the buildings service do not resolve cleanly against the current NetworkManager.Get, so the service no longer builds or risks decoding replies as the wrong type. Both calls should decode into their own response types, with unchanged behaviour.

Both methods call NetworkManager.Get with an endpoint name ("buildings-try-deplete-into-bucket" and "buildings-bucket-try-deposit") and a request object. The response type is not written out, so the compiler has to infer it, probably from the callback handed to Get. NetworkManager's Get has probably changed, through a new overload or a callback parameter that no longer pins the response type. If so, inference either fails or could pick the wrong type. Naming GetBucketDepleteResourceStorageEndpointResponse and GetBucketDepositResourceStorageEndpointResponse as type arguments makes each call's response type explicit. That is simpler and easier to read than reshaping the lambdas or adding casts to steer inference.

Nothing else in these methods changes. The endpoint names, the request fields (BucketEntityId, BuildingId), the null rules in the comments on onResponse and onError, and the discarded error byte all stay as they are. Other Get calls in the project probably need the same explicit type argument, which still needs a look. A test should check that each method calls the right endpoint and passes a response of the correct type to onResponse.